The diagram views query the database in inconsistent and cluttered ways. The diagrams index page puts an "@" in front of `db` and `group` inside plain C# loops, where it is not needed. The diagram editor page wraps single query arguments in explicit object arrays. Both work, but they are harder to read and differ from the style used elsewhere, which invites copy-paste drift. I want these pages to use one plain, consistent form for their database calls. The rendered menus, the diagram components and the lines between them must stay exactly as they are now.

The diagrams index view builds four sections of menus. Each section loops over rows from `ea_groups`, first id 5, then ids 1,2,3,4 twice, then id 6. For each group it loops over the top-level `ea_categories` rows whose `menu` matches the group's id. Inside those `foreach` headers the code writes `@db.Query(...)` and passes `@group.id`. These headers are already C# code, not markup, so the "@" does not switch into code here. In C# it just makes a verbatim identifier, so `@db` is the same local as `db` and `@group` is the same loop variable as `group`. The behaviour is correct, but it reads as if the author were unsure which context they were in.

The editor view has a similar style issue in its calls to `db.QuerySingle` and `db.Query`. They hand their values over as `new object[] { diagram_id }`, `new object[] { cid }` and `new object[] { cid1, cid2 }`. These methods already take their arguments as a params array. Passing the values directly produces the same array, and a nearby call, the `QueryValue` for `crel.categories_relation_id`, already does it that way. So the fix in both places is to drop the noise and write the calls the plain way. This matters for consistency rather than correctness.

I am keeping the change this narrow on purpose. Rewriting the four near-identical loop blocks into a shared helper would be tempting, but that changes structure, and the goal is only to normalise the syntax. One trap needs care: the "@0" and "@1" inside the SQL strings are positional parameter placeholders, not Razor markers, so they must stay. Removing "@" from `group` is fine because `group` is only a contextual keyword inside LINQ query expressions. The loop variable is already declared as plain `var group`. On the editor side, the only subtle case for a params call is a single argument that is itself an object array, which would be expanded instead of wrapped. `diagram_id` is a string from the query string and `cid`, `cid1`, `cid2` come from a `List<long>`, so that case does not arise.

The index code carries `#line` directives pointing at `index.cshtml`, so the edit belongs in that Razor source, and the compiled output has to match it. The editor page's source likewise needs the same edit, not just its generated form. Other views probably still have `@db` inside code blocks or explicit object-array arguments. They still need a look so the style ends up consistent across the project rather than fixed in only two places.

Since nothing should change at runtime, a test should pin down sameness. Rendering the index page should give the same group headings in the same order: id 5, then 1 to 4, then 1 to 4 again, then 6. Each group should list the same top-level categories ordered by `list_order`. Opening a diagram in the editor should yield the same set and order of components. It should draw the same lines, still one per ordered pair and still leaving out relations with `target` 6. The component query should still bind the id correctly with a single argument.